The Apply action in the controller that handles student applications uses local variable names that hide what they hold. One variable named like a redirect URL actually holds the student's name. Another, named after automatic step display, holds the application number. The JSON sent to Salesforce is called an auth payload even though it is lead data. Other names are numbered leftovers with odd casing. Anyone reading or debugging the Salesforce sync is misled. I want these locals renamed to say what they contain. The JSON payload, the log output, the SQL update and all other behaviour must stay exactly the same.

At the top of Apply, the method reads ViewBag.student_id into a string called redirecturl and sets an int called nextprocessshowautomatic to 0. When hdnstudentid is present, it overwrites them with getstudentnameqrystring and getappnoqrystring. So the first is a student name and the second is an application number, and neither name says that. Further down, the Salesforce step builds a hand-concatenated JSON body in strAuthJson. That body is not an auth request: it carries the lead's id, city preferences, category, domicile, address parts, pincode, ApplicationNo and Company. The same variable sets ContentLength, is written to the request stream, and appears in the "SalesForce-S4-TokenRequest" log line. The remaining locals are SF_FLag4, str7 for the response message, responseText6 and responseText7 for error bodies, and salesflagResult7 for the exception count. They read like numbered copies of a pattern repeated elsewhere, and the names make the flow harder to follow than it should be.

The cause is naming only, so the fix is a rename. The student name becomes studentname, the application number becomes appno, and the JSON becomes leadData. The message from responseobjText becomes message, the error body in each catch becomes errorResponse, the count from getSalesForceException becomes exceptionCount, and the flag becomes SF_Flag. SF_Flag matches the column it is written to. While I'm in the catch blocks, I'll fold the separate declare-then-assign of the error text into one declaration. That is the only structural touch.

I considered pulling the repeated Salesforce token-and-post logic into a helper, or replacing the string concatenation with a serializer. Either would change more than it is worth right now. A serializer could alter escaping or field order in the payload, and the goal is zero behavioural change. Renaming in place keeps every emitted string byte-for-byte the same. That includes the log prefixes, which still say "S4" and "S1", because anything grepping logs may rely on them.

There are a few edge cases to check. Both catch blocks will declare errorResponse. The inner one sits inside the outer try, and the outer one is a sibling catch of that try rather than an enclosing scope, so C# should accept the shared name. The compiler will confirm it. The SQL update must still emit the literal column text SF_Flag= followed by the variable's value. Only the C# identifier changes there, not the query text. ContentLength and the written body must both use leadData so the byte count still matches the payload.

Other uses of studentname and appno later in the method, outside the blocks I am editing, still need a look. Any reference to the old names will fail to compile, so a build will surface them. Nothing outside this method should depend on these locals.

A test should pin down that behaviour is unchanged. With fixed inputs, the lead JSON must equal the current output exactly, including the JavaScriptStringEncode escaping and the "Company":"OBLENIX" field. The flag must be set to 1 when str4 is non-empty, and also when str4 is empty but getSalesForceException returns more than zero. Otherwise it must stay 0. The update query string must be identical to what it produces today for the same inputs.